The Texture tab does not build. Its file aliases the frame database singleton as "Cutie" in a using directive, but a using alias can only name a type or namespace, not a property. Several other names in the file are written in a short form that probably no longer resolves to one type now that new tab and state-control code sits nearby: the void callback delegate and the state liaison's ResourceSlots type. The tab needs to compile again, with its behaviour unchanged: same database calls, same UI-thread marshalling, same per-stage texture slot counting.

The Texture control declares "using Cutie = Database.FrameDB.MrsCutie;" at the top of the file. MrsCutie is the frame database instance, a static member, not a type. C# allows an alias only for a namespace or a type, so the alias is invalid, and every use of Cutie in the class fails with it. I want to keep the short name, because the class body uses Cutie throughout and rewriting each call is noise. So I'll drop the alias and give the class a private static read-only property named Cutie that returns Database.FrameDB.MrsCutie. Reading it on every access, not caching it in a field, keeps the same meaning the alias was meant to have: if the singleton is replaced, the tab sees the current one.

The other errors are unqualified names. The revert path, ResetControlStates and the delayed select of the first sub-image all build a VoidCallback for Invoke or BeginInvoke. TexSlotsToString and the stage counter declare List<State.ResourceSlots>, and the loop in the counter uses the same short name. One foreach in TexSlotsToString already spells out Database.Liaisons.State.ResourceSlots, so that is the type meant. Probably the short forms are now ambiguous or unresolved next to the new code in the Tabs namespace. I could add using directives, but a wide using could bring in more clashes in this file. Writing Database.VoidCallback and Database.Liaisons.State.ResourceSlots in full fixes only these names and makes the intent clear.

Nothing about runtime behaviour should move. The InvokeRequired check in ResetControlStates stays as it is. Invoke and BeginInvoke are still chosen the same way in each place. The counter still steps stage once per ResourceSlots entry and adds Slots.Count to stageCounter at that index, so the pipeline-stage order assumption is untouched. Other files in the tab set may hit the same alias or name problem and still need a look.

A test mainly has to pin down that the tab compiles and that Cutie gives the current FrameDB.MrsCutie. Beyond that, texture slot strings and per-stage counts for a known selection should match what they were, and a revert notice from a worker thread should still reach ReallyRevert on the UI thread.